When an NPC's emote definitions reference an animation clip that the model doesn't have, that emote fails to load, which is expected. But every emote defined after it is also silently dropped, so an NPC can lose most of its emotes because of one bad entry. Only the broken emote should be skipped, and loading should still report failure. Playing an emote whose animation component has no Animation reference should also not throw.

In the emote loading loop, a missing clip (only checked when `checkAnimation` is set) makes `result` false. The later skip test also reads `result`. Nothing resets it per emote, so once one emote fails, the skip fires for every remaining emote too. The existing comment says this outright. I still want `result` to go false so the caller learns that something was wrong. So I'll add a separate per-emote flag, set when the clip lookup fails, and have the `continue` check that flag instead of `result`. The comment mentions duplicates also making `result` false. I need to check that path: the `continue` no longer keys on `result`, so any other place that sets `result` false and relied on that check to skip the emote would now let the emote through. Those places probably need to set the new flag as well. A test should load a definition list where an early emote names a nonexistent clip, and assert that later valid emotes are registered while the method still returns false.

In the play path, the check that stops a running animation from restarting outside a minigame calls `IsPlaying` on the component's `animation`. That field comes from `GetComponentInChildren<Animation>()` and can be null when `checkAnimation` is off, because then nothing verifies it. I'll add a null guard before the `IsPlaying` call. With the guard, a null animation no longer blocks play at this point. Whatever the component does when it actually plays may still need a look.